The data grid window's print workflow is incomplete. There should be a Page Setup entry in its menu that opens the standard Page Setup dialog for the grid's print document. Print Preview should actually render the grid, and confirming the Print dialog should send the grid to the printer. At the moment nothing proves that these menu actions drive the grid's own print document end to end. Users need to be able to choose page settings, preview the result and print from the menu.

The existing test opens Print Preview and Print from the menu, but its handler just records each dialog's type and title and closes it. Because nothing is ever confirmed, nothing gets printed through the menu. The test then separately attaches a PreviewPrintController to frm.grd.PrintParameters.PrintDocument, calls Print itself and checks that one preview page results. That shows the document can render. It does not show that the menu commands use it, and there is no Page Setup command at all. I need to add the Page Setup menu item to the grid form and wire it to a Page Setup dialog on the same PrintDocument. I also need to check that the preview and print handlers route through that document and only print when the dialog returns OK.

For the test, I'd rather count PrintPage events on the grid's document than swap its PrintController. Swapping the controller would change exactly what the dialogs exercise. The shared dialog handler records each dialog, calls Refresh so the controls exist, and then clicks the OK or Print button. If a form has no Button controls, it closes the form instead. That last case is probably PrintPreviewDialog, whose controls live on a toolstrip rather than as Buttons.

The test should pin down the dialog order: "DialogForm Page Setup", then "PrintPreviewDialog " with an empty title, then "DialogForm Print". It should also pin down the page counts. After Page Setup and Preview, one page should have been produced, so Page Setup itself prints nothing and the preview renders exactly one page. After confirming Print, the total should be two pages.